After a mailbox is opened, the start folder (Inbox, or the first folder) probably gets its first page of messages loaded twice. Each message list should be filled once per selection. That avoids duplicate entries and wasted work before the slower count pass.

Today PopulateTree builds Nodes and sets SelectedNode to Inbox, falling back to the first child. It then awaits LoadMoreCommand(SelectedNode) itself before calling MBOXHelper.LoadCountAsync and setting HasCountLoaded. The folder tree is bound to SelectedNode, and changing the selection already makes the tree load that folder's first page. So the explicit call is a second load of the same page. It probably appends the same messages again or moves the paging state forward twice. I will drop the explicit call and let the selection binding handle it. That keeps one path for the first page, the same one used when the user clicks any folder. The other option, keeping the call and muting the binding on start, would add a special case.

One open point: the binding-driven load is not awaited here. I still need to check whether it finishes before LoadCountAsync starts or runs alongside it. I will update the summary comment to say where the first page now comes from. A failure after the tree is built must still leave HasCountLoaded false. A test should check that, after PopulateTree, the start folder holds exactly one first page of messages with no duplicates.